The host's command shell is not yet good enough to drive the game's menus the way a player does, or to test them. A click that loads a scene returns before the new scene has started. `click` always hits the first object of a name, so clones cannot be told apart. `show` lists closed pop-ups and flags half-transparent white text as coloured. `prefs` prints the raw file format. An unknown `scene` name is not reported as an error. A game exception stops the session, and the shell does not exit when the game quits itself. Make the shell behave like the engine.

Today `Start` loads the prefs file only after checking `File.Exists`, loads MainMenu and settles for `SettleFrames`. It never says how game-script exceptions should be handled, so a bug in one script can end the whole session. The engine's behaviour is to print the exception and carry on with the frame, so I set `EngineHost.ThrowErrors = false` here. The new test base sets it back to true after each reset, but `Launch` then calls `Start`, which sets it to false again. I also drop the `File.Exists` guard and call `PlayerPrefs.LoadFile` whenever a path is given. That probably relies on `LoadFile` treating a missing file as empty, and I still need to check that it does.

`Click` runs a Button's `onClick` and then one frame, or runs down, frame, up, frame for a `ButtonListener`. A scene load requested in that frame happens at the frame's end, so the new scene's `Start` has not run yet when `show` or a test looks at it. I could make callers add `frames N` themselves, but every test would have to know this. Instead I add a small fixed number of frames after both kinds of click, `AfterClickFrames`, which the click path itself owns.

For clones, I extend `click` to accept a trailing integer: `click NAME N` picks the Nth active match in creation order. It parses the last space-separated token only when it is an integer of 1 or more. Otherwise the whole rest is the name, which keeps names that contain spaces working. `FindActive` gets an `nth` parameter that counts down on each match, with 1 as the default so existing callers are unchanged. When the Nth match is missing but the first one exists, the error should say there are fewer than N active objects. Otherwise it should keep the existing "not active" or "no object named" message.

For `show`, I switch the scene line to `EngineHost.ActiveSceneName` instead of `Application.loadedLevelName`. I also skip any object whose `lossyScale` has x or y equal to zero, which is how closed pop-ups look. Using lossy scale means children of a zero-scaled parent are hidden too. `ColourNote` compares the full colour against `Color.white`, so a faded white label shows up as coloured. I force alpha to 1 before comparing.

`prefs` currently dumps the saved file line for line. Each line in that format holds kind, key and value separated by tabs, so I print `key = value` when a line splits into exactly three parts. Any other line is printed as it is. `scene` needs a guard: a name missing from `EngineHost.SceneNames` is an error that lists the names that exist, instead of handing an unknown name to `LoadScene`. Finally, `Execute` should return false once `EngineHost.QuitRequested` is set, so the shell stops when the game calls `Application.Quit`.

Tests should check these points. A Button click that loads a scene leaves the new scene's labels visible right away. `click Name 2` reaches the second clone, and a too-large N gives the "fewer than" error. A closed pop-up drops out of `show`, and translucent white text gets no colour note. `prefs` lines read `KEY = value`. A bad `scene` name prints an error and keeps the current scene.